Exporting the same load case, load combination or superposition results into the XML repository a second time adds a duplicate curve part for each part. Lookups then match two parts, and SingleOrDefault throws. A repeated export should replace the stored parts, so each part is stored once.

Today, when a curve result already exists, the setters for load case, load combination and superposition results call the part-insert helpers (insertNewPartTheory1stOrder and the two insertNewPartTheory1stPlusDelta2ndOrder overloads). These helpers build the part and always append it to curveResult.Parts. Nothing checks for an existing part with the same number, so a repeated call leaves two records. The comments even say so, and a later SingleOrDefault by part number or start position throws. I'll remove any stored part with the same PartNumber right before the add in each helper. That keeps the fix in the helpers, where every path appends. The alternative is checking in each setter's else branch, but that would repeat the logic. The comments in those branches and the helper summaries need rewording to describe replacement.

Matching on part number only is probably enough, since the start position comes with the part. A part whose number differs but whose start position is the same would still be kept as a second record. The existing save-and-load round-trip tests for each of the three families can store the same family twice before saving. They should then assert that the loaded data equals the first stored set, with no extra parts.